The random rewarded-video path is tested by its own separate test, while every other ad service runs through one shared rewarded-video theory that checks which popup opens and how much cash is paid. The random path should be one more case of that shared theory. That keeps all rewarded-video outcomes checked in one place, in one consistent way.

At present, ARewardedVideoOpensThePopupForItsResult is a theory over service, result, popup and cash. It starts Play, picks the ad call by service (unity sets Advertisement.viewer from the result string first), then presses OnButton on the named popup and asserts the Cash pref. RandomRewardedVideoPays does almost the same thing on its own. It calls RandomIncentivizedAdsShow, runs the engine for 0.1f, presses OnButton on VideoCompleted and expects 100 cash. That is a duplicate shape of check.

I plan to add a "random" row with an empty result, popup VideoCompleted and cash 100. The dispatch gets a first branch that calls ads.RandomIncentivizedAdsShow() before the unity branch, so no result parsing is tried on the empty string. Then I delete the standalone fact. Some things still need a look in the part of the theory between the dispatch and the button presses. It probably runs the engine, and it must give the random path enough time for the popup to appear, as the old 0.1f run did. The theory also presses OnButton twice with null-conditional calls, so the case still has to come out at exactly 100 after the second press.